When an AASI exam is marked failed and no bill exists yet, the schedule screen shows "Check Pembayaran" instead of letting the user get a VA number. The user is stuck and cannot pay for a retake. The screen should offer "Request VA Number", and tapping it should produce a VA that then appears on screen.

In the failed-exam branch of the schedule view, VA details are read only when `Jadwal.PEMBAYARAN.IDTAGIHAN` is non-empty. Without a bill, `nomorva` keeps its placeholder "-". The check that chooses between the buttons only tests `string.IsNullOrEmpty(nomorva)`. "-" therefore counts as a real number, so "Check Pembayaran" is shown and `adava` becomes 1. Because of that, the `webviewNavigated` call started by the `#openStack` link never requests a VA. The existing comment even describes this. I could seed `nomorva` with an empty string, but "-" probably also serves as display text elsewhere. So I'll treat "-" like empty in the condition. The same condition is repeated further down, and it needs the same fix. Then I'll update the comment.

The test sets the request to failed with an empty `IDTAGIHAN` and opens the schedule. It should check that "Check Pembayaran" is absent. It should then follow "Request VA Number", read `NOMORVA` from server state under the lock, and check that this value appears on the resulting screen.